Killing a duck currently awards 150 points, the same as a flame guy, whether Maxl stomps it or a killing ball hits it. Ducks should be worth 100 so the scores mean what they are meant to. Separately, the game-over screen's "Final Score" label should reliably appear.

In both ControlMaxl and KillingBall, the branch for duck and flameguy kills picks its score by checking whether the tag equals "enemy". That branch is entered only for "duck" or "flameguy", so the check never matches and every kill gets 150. The 100 was clearly meant for ducks. Comparing the tag against "duck" fixes that with the smallest change and leaves the 150 for flame guys. The separate enemy/poorDevil branch, which scores 50 or 80, already tests its own tag correctly and stays as it is. I could flip the ternary's constants instead, but since the "enemy" test never matches, that would make flame guys worth 100 too.

The sunglasses test in RuleTests now expects 50 less after the duck kill, 250 instead of 300. The later poor-devil kill still adds 80, so the final expectation becomes 330. The rest of its sunglasses and dying checks are unchanged. I also want a RunTests case where a killing ball hits a duck and raises the score by exactly 100, so the KillingBall path is pinned down too.

In Restart.OnGUI, the "Final Score" label is drawn only after the one-time save and submit block. I will draw it first so the save logic cannot keep it from appearing. A GameOver test should assert the label text.